When the active map layer changes, the control handles the event on a background thread, unlike its other subscriptions. Layer setup, including installing the layer's input handler, should happen on the UI thread so it behaves correctly and reliably. The handler needs to run there like the rest.

HandleActiveLayerChanged subscribes to "event:Map/Layer/Active" with HandlerStrategy.Background | HandlerStrategy.Asynchronous. Its doc comment even points out that it runs in the background, unlike the other subscriptions. The handler returns early when e.Layer is null or belongs to a different Map. Otherwise it probably goes on to InitLayer, which installs the layer's input handler. Doing that off the UI thread touches UI-bound state from a worker, which is the likely cause of flaky or failing input wiring.

The simplest fix is to swap Background for UserInterface and keep Asynchronous, so dispatch stays non-blocking but lands on the UI thread. I'll do that rather than marshalling manually inside the method. The comment should also say that this subscription now matches the others. The early-return guard doesn't change. A test should raise the active-layer event and check that InitLayer runs on the UI thread and the input handler gets installed.